When the hero detail window opens, its rank, skill and talent boxes all show at once, though only the box of the chosen tab should be visible. Opening the window should show none of those boxes until a tab's button is tapped, and the test should check this.

Right now the test taps DetailNewBtn, waits frames, taps RankBtn and then RankUpGradeBtn, all in one Do call. Nothing between those steps asserts what the window looks like when it first opens. The host prepares the detail prefab by setting each gain text in the rank box in a row of its own. It leaves RankBox, SkillBox and TalentBox in whatever active state the prefab has, so they probably all show on opening. The fix belongs in PrepareHeroes: after the rank rows are set, deactivate each box under its group, RankBoxGroup/RankBox and the matching skill and talent paths. A tab's button is then what reveals its box.

The test needs one change. I split the Do call so that right after opening I can assert that none of "RankBox/", "SkillBox/" or "TalentBox/" shows. Then the rank flow continues as before. That flow still has to reach the "level is too low" message with Rank staying at 1, which confirms that RankBtn still shows its box.